On Mono, the play preview window can show corrupted or half-drawn frames, or crash, because the playback thread keeps drawing into the shared play bitmap while the form copies it. After the window closes, its refresh timer keeps firing. The preview should draw cleanly and stop once closed.

The form's timer tick copies `this.ledplay.PlayBmp` into its own `PlayBmp` through `PlayGr.DrawImage`, scaled by Zoon with nearest-neighbour. Nothing coordinates this with the play thread. That thread runs the tick in its own loop and redraws `PlayBmp` there, and `PlayEnd` can dispose the drawing objects mid-frame. So GDI+ can read a bitmap that is being written or freed. On the other side, the loop now takes `lock(this)` on the play object and `PlayEnd` is marked Synchronized, which locks on the same instance. Wrapping the `DrawImage` in `lock (this.ledplay)` therefore puts the reader under that same lock. I want that rather than a separate private lock object, because the player's internals already use the instance as their monitor.

`PlayForm_FormClosed` is empty today, so `PlayTimer` keeps ticking against a closed form. Setting `PlayTimer.Enabled = false` there stops it. A test should play for several ticks, read frames without exceptions, then close the form cleanly.